The region-of-interest command UI is very hard to maintain because its event handlers and helper methods carry one-letter names. When reading how the command hooks into entity edits and deletes, top-command changes, view activation, application activation and limit-box window changes, or how it hands keyboard focus back on dispose, nothing tells you what each handler does. Please give these members descriptive names across the command's partial class so the wiring reads clearly. Behaviour must stay exactly the same: the same events are handled, and everything subscribed during setup is still unsubscribed on dispose.

Right now, setup for the command wires events to members named q, u, t, r, s and d. WindowViewChanged on the IThreeDView goes to q. ModelEvents.EntityEdited and EntityDeleted go to u and t. CommandHost.TopCommandChanged goes to r, MdiChildActivate on the main form goes to s, and UIEvents.ActivateApp goes to d. IViewActivationManager_ViewActivated forwards straight to s. Dispose removes the same set of handlers and ends by calling c before base.Dispose. Nobody can tell from these names what happens when an entity is edited or a view is activated. That is the whole problem: nothing is broken, but the code is unreadable.

I'm giving each member a name that says what it does. WindowViewChanged goes to OnLimitBoxSizeChanged, the entity events to OnEntityChanged and OnEntityRemoved, TopCommandChanged to UpdateLimitBoxUI, and MdiChildActivate to OnActiveViewChanged. The focus helpers c and b become ReturnKeyboardFocus and TakeKeyboardFocus. ActivateApp also ends up on the OnActiveViewChanged name. ActivateApp takes a UIEventHandler, while MdiChildActivate takes a System.EventHandler. So d probably becomes a same-named overload rather than literally the same method. I need to check that each delegate constructor still resolves to the overload it used before. Otherwise application activation would quietly start running different code.

RegionOfInterestCmdUI is partial, so these names are used across several files. The static limit-box helper calls the enable-UI methods (p, o) and the field loader (l) on commandUI. The navigation button code calls b and c and mentions them in its comments. Another spot removes q and k from the active view. Since k is being removed from LimitBoxActivationChanged there, it should map onto the existing limitBoxActivationChanged handler, which this file already subscribes. I'll rename every declaration and every call site at once and update the comments that name the old methods. A rename tool is safer than hand edits here because single letters like c, d and s are easy to miss or hit by accident. I'm not adding wrapper methods or keeping the old names as aliases. Two names for one handler would defeat the point, and it could split subscribe and unsubscribe onto different methods.

The edge case that matters is unsubscription. Dispose builds a new delegate for each removal, and that removes the handler only if the target and method match what setup added. If setup and Dispose ever pointed at different names, or at different overloads of OnActiveViewChanged, the -= would do nothing. The command would then stay subscribed to global ModelEvents and UIEvents after it closes, leaking and reacting to edits it no longer owns. So for each event I'll check that the += in setup and the -= in Dispose name the same method, ActivateApp included. The view-specific handlers also need a check: WindowViewChanged and LimitBoxActivationChanged on xt, and the matching removals elsewhere in the class.

Order has to stay the same too. ReturnKeyboardFocus must still run after all the handlers are detached and before base.Dispose. The navigation toggle must still call ReturnKeyboardFocus or TakeKeyboardFocus before flipping xk, as its comment says. IViewActivationManager_ViewActivated should still just forward to the MdiChildActivate handler with a null sender.

As for tests, a clean build first confirms no old name is left dangling. Beyond that, a test should open and dispose the command, then raise EntityEdited, EntityDeleted, ActivateApp and TopCommandChanged and check the disposed instance no longer responds. It should also switch the active view and activate the application and check the limit-box UI refreshes as before. The navigation button should still take and return keyboard focus in the same order.